The student grade-entry page for mixed classes keeps showing the class from an earlier student level. This happens even when the page is opened or posted back with a different EntityID, because the session value wins. The page should always use the student level it was given and load that level's class.

Right now the method that resolves the class returns the cached sinif if it is already set. Otherwise it reads the student-level id from Session[OGRENCISEVIYEID_SESSION] first. It only falls back to EntityID when the session holds nothing, then writes the id back to session. Once one student level has been visited, the session value sticks. Opening the page for another level with a new EntityID still loads the old level's class. The fix is to prefer EntityID and use the session value only when EntityID.Length is zero. The summary comment needs the same update.

The cached sinif field matters too. On a postback it may still hold a class resolved earlier. I'll clear it at the start of OnLoad when Page.IsPostBack is set, before base.OnLoad runs, so that the lookup is done again. A test should open the page for level A and then level B in the same session and check that B's class appears. It should also check that a request with an empty EntityID still uses the session value.